When a call reaches the connected state, its call event is queued before the call is made current, and no one waiting on call or generic events is woken, unlike the Delivering case. Separately, voice-channel errors are dropped, so voice-event waiters never see them. Both should reach their waiters.

In the branch that handles a call reaching the connected state, the code builds the CALL media-device event, queues it with QueueCallEvent, and only afterwards calls onCCoActive. A consumer that dequeues the event can therefore look for the current CCo before it has been set. Nothing signals _evtInternalCallEvent or _evtANYEvent either, so a thread blocked on those waits until something else happens or its timeout ends. The fix follows the Delivering case: make the CCo current, queue the event, then set both wait handles. I keep the order of those steps fixed so that a woken waiter always finds the CCo already current.

In the voice-event switch, gen_EVENT_VOICE_CHANNEL_ERROR has no case, so it is probably ignored today. I am adding one that queues the event with QueueVoiceEvent and sets _evtVoiceEvent, the way other voice events reach their waiters. Tests should check that a call-event wait returns promptly once a call connects, that the active CCo is already set when it returns, and that a channel error shows up to a voice-event waiter.